Converting a raw bitmap to a System.Drawing Bitmap scrambles images whose row length is not a multiple of four bytes, such as a 3-pixel-wide 24bpp image. Pixels after the first row end up shifted. The conversion should keep every pixel in its correct place whatever the width.

Right now ToBitmap makes a Bitmap, locks it for writing and does one MemCpy of stride * height bytes from scan0 to data2.Scan0. That only works when the raw buffer's stride matches the Bitmap's. A Bitmap pads every row to a four-byte boundary, while the raw buffer can be tightly packed. For a 3-wide 24bpp image the raw rows are 9 bytes and the Bitmap rows are probably 12 bytes. After row zero, each row lands at the wrong offset, and the last bytes of the destination are never written.

The fix is to copy row by row. Each row y is taken from scan0 + y * stride and written to Scan0 + y * data2.Stride. The copy length is Math.Min(stride, data2.Stride), so neither buffer overruns when the strides differ. The opposite direction, CopyBitmap, has the same flaw and gets the same treatment. A test should fill a packed 3x2 24bpp raw buffer with known bytes and check the pixel at (2,1) after conversion.